When the disk management service goes away and the console tab reconnects, the tab always subscribes to the service again, whether or not it was subscribed before. A tab that never subscribed, such as one whose licence was refused, therefore starts listing the disks after something as simple as pressing Refresh while the service is down. After a reconnect, a tab should return to the state it was in before. One that was subscribed picks up its subscription again. One that was never subscribed, or has unsubscribed, stays empty, while the service is still started as before.

Today every recovery path in the tab follows the same shape. A RemotingException is caught, ServiceClient.EnsureServiceAvailable() is called, and if that succeeds the tab calls Subscribe() or InvokeSubscription() unconditionally, then retries its own work. The paths are the remote-call method that recurses on failure, InvokeEnableService, RefreshButtonClickHandler, EnableButtonClickHandler, and the catch inside Subscribe itself. The service-check timer tick does the same in two places. If the service is running but ObserverSubscribed(this) is false, it subscribes. If the service is not running, it reconnects and calls InvokeSubscription.

None of these paths asks whether the tab wanted a subscription in the first place. A tab that never called Subscribe still has a Refresh button. If the service is down when it is clicked, the handler reconnects and subscribes, and the disks appear. The same thing happens through any other handler that hits a remoting failure.

I can't ask the service whether this tab was subscribed. After a reconnect it is a new service instance that knows no observers, so ObserverSubscribed is false for every tab, wanted or not. Relying on the timer being disabled is also not enough. Unsubscribe turns serviceCheckTimer off and Subscribe turns it on, but the button handlers don't go through the timer at all. So the tab has to remember its own intent. I'll keep a private bool that Subscribe() sets and Unsubscribe() clears, and guard every reconnect-driven Subscribe/InvokeSubscription with it, including the ObserverSubscribed check on the timer tick. Reconnecting itself stays as it is. Only the resubscription is conditional, and the retries that follow (UpdateMonitoringButton, InvokeEnableService, the handlers calling themselves) keep running.

On edge cases: Subscribe() sets the flag before it calls Subscribe(diskManagementService). If that remote call fails, the flag is already true, so its own catch still retries through InvokeSubscription after a reconnect. In Unsubscribe() I clear the flag next to disabling the timer and before calling Unsubscribe(diskManagementService). A tick or handler already in flight should then see the tab as unsubscribed and not resurrect it. The first handler still recurses for as long as the reconnect succeeds and the remote call keeps failing. I'm not changing that here, only updating its comment to say that only a subscribed tab resubscribes. The field's comment should say who sets and clears it and why.

For the test, the case to pin down is this: take a tab that has been unsubscribed, stop the service, and click ButtonRefresh. Afterwards the service should be running and Remote.ObserverSubscribed(Tab) should be false. After a ForceRefresh and a pause, ListViewDisks should still have no items. The existing timer test that stops the service and expects the tab to resubscribe should keep passing, since that tab was subscribed.

Supporting this needs some fixture work. The stop/start-under-mono-service sequence moves into a reusable WithServiceDown helper. StopService has to disconnect the published monitor so the next start publishes a fresh one, as a real process exit would. StartService should wait until the remote answers GetDisks, because the monitor is published on its own thread. Remote therefore has to be created before the first StartService.